The command layer that drives the UI treats anything active in the hierarchy as reachable. UI elements that are active but placed outside the visible screen area still get listed by the screen dump and can still be clicked by path. Both should ignore such off-screen UI, the way a player would. Also, an exception thrown by a button's click handler should be reported rather than breaking the command.

Right now `Target` rejects a path only when `Find` returns null or the object is inactive in the hierarchy. The screen dump walks every `Transform` under active roots that have a `RectTransform`. So a panel moved off-canvas is still "on screen" for both. I'll add an `OnScreen` check on `transform.position`, with inclusive bounds against 0 and `Screen.width`/`Screen.height`, and apply it in `Target` and in the dump's child filter. Non-`RectTransform` objects always pass, so world-space targets keep their current behavior. This probably assumes an overlay canvas where world position equals screen pixels. I'm checking the pivot only, not the full rect, which is cheap and good enough for panels that are moved fully away.

I'll wrap `button.onClick.Invoke()` so a failing listener goes to `Engine.Report` with the path, and the command doesn't abort. In the test scene, the shop item's `selectedPanel` should start inactive so "Selected" doesn't show up for every item. Tests should cover three things: an off-screen button giving "not on screen", the dump omitting off-screen text, and a throwing handler being reported.